CreateInflatedContour hands back a polygon even when the inflation itself fails, so callers cannot tell a good offset from a broken one. Callers need a clear signal when inflating the contour does not succeed, so they can fall back instead of using bad geometry.

Right now CreateInflatedContour copies this.contour into a new Poly2, calls Inflate(xy, false, true) on the copy, stores the boolean in ok, and ignores it. So a failed inflation still yields a polygon in whatever state Inflate left it. Callers like the opening-construction code only check IsValid and IsSelfIntersecting, which probably catches some failures but not necessarily all. I'll return null when ok is false. A new exception type or an out parameter is an option, but null is the lightest signal and fits callers that already have a fallback path. I'll document it in the returns comment.

Every caller now has to handle null. The opening-construction caller needs inflated == null added to its guard so it falls back to cloning shape.Contour. Other callers of CreateInflatedContour still need a look for unguarded dereferences. A test should force Inflate to fail, for example with a negative distance larger than the shape, and assert null. It should also confirm that a normal inflation still returns a polygon and leaves the original contour unchanged.